The smart card reader detection code is full of bare literals: a zero for the context scope, uint.MaxValue as the auto-allocate request to winscard, and the "Sony FeliCa Port/PaSoRi 3.0" reader name typed directly into the match. A reader can't tell what these mean without the comments. The reader name also can't be adjusted without editing the logic. Every value should come from one named, shared definition, and the behaviour must stay exactly as it is today.

Today both calls to SCardEstablishContext pass 0u as the scope. The reader list and the device instance id lookups set their length variables to uint.MaxValue to ask winscard to allocate the buffer. The comments have to explain that, and they also explain that the buffer is freed with SCardFreeMemory. The FeliCa reader is picked out with a hard-coded Contains on its product name. SmartCardApi already defines SCARD_SCOPE_USER as 0 and SCARD_AUTOALLOCATE as 0xFFFFFFFF, and its doc comment describes the free-with-SCardFreeMemory contract. So the cleanest fix is to use those constants and not add new ones next to the call sites. The expected reader name belongs in Config, where this round of cleanup is probably also moving log paths, resource paths, the log retention period and the accuracy file IDs.

The main risk is a silent change in value. SCARD_SCOPE_USER is 0 and SCARD_AUTOALLOCATE is 0xFFFFFFFF, which equals uint.MaxValue, so the calls get the same arguments. The reader name needs more care. Contains is ordinal and case-sensitive, so the Config value must match the old literal exactly, including the slash and the "3.0". Otherwise no reader matches and detection fails. The name check is still only the first filter: a reader is accepted only when its device instance id also contains the expected vendor/product id, and that check doesn't change. I also need to update the comment that mentions uint.MaxValue so it names the constant. Both EstablishContext sites have to change together.

A test should check that SCARD_SCOPE_USER is 0 and SCARD_AUTOALLOCATE is uint.MaxValue. It should also check that the configured reader name equals the previous literal. If a mocked reader list is practical, the test should show that a reader is accepted only when both the name and the device id match.